The timeline test drives the animation slider by calling the slider controller's pointer handlers directly and stepping the engine by hand. It should move the slider the way a user would, through the shared scripted command, so the test exercises the real press-drag-release path.

Right now the test computes a target value 45% of the way across the angle window. It then calls TimeLineSliderCtrl.Instance.PointerDown, sets Canvas.animslider.value, calls Drag and PointerUp, and steps the engine. That duplicates by hand what a user gesture does, and it bypasses the command layer the other tests now use. The "type" command's slider support is gaining pointer events: when the typed object has a PointerTrigger, it fires down, sets the value, then fires drag and up. So a single World.Run("type CanvasAnim/AnimSlider " + value) line should replace the manual sequence.

I probably need to confirm that the scene setup wires a PointerTrigger on CanvasAnim/AnimSlider to the slider controller's handlers. If it doesn't, only the value changes and the director time won't follow. I also need to check whether the command advances a frame the way the explicit Engine.Step did. The existing assertions still have to hold: director.time should match the slider value mapped between initTime and endtime to 4 places, and the dynamic unit text should still read "角度：".